Moving the model cache to a separately mounted volume does not behave well, especially on Linux and macOS. Readiness and free space are judged by the system root rather than the volume that actually holds the folder. When an external mount is detached, the app treats its path as usable and would quietly start a fresh cache on the system disk, and the status view does not show the location as offline. Picking a bare drive or volume root as the new location also produces a broken, non-absolute target path. The app should judge each location by its own volume, fall back cleanly when that volume is gone, and accept a volume root as a target.

Today every volume question in StorageLocation starts from Path.GetPathRoot. The readiness check walks DriveInfo.GetDrives() looking for the entry whose name equals that root. The free-space and DescribeVolume helpers build a new DriveInfo directly from the root. On Windows this is fine because the root is a drive letter. On Unix the root of every absolute path is "/", so a cache under something like /mnt/external is always judged by the system root filesystem. It reports ready, shows the wrong free space, and carries the wrong label.

The harder case is a detached mount. Once it is unmounted, its mount point is no longer listed and the path simply lies under "/", which is ready. ResolveActiveCacheRoot then hands back the pointed root as usable, and whatever writes there would create a new, empty cache on the system disk. Asking whether the mount point is listed cannot catch this, because an unlisted volume is indistinguishable from an ordinary folder on "/". What does distinguish it is that the move created the target directory before writing the pointer. So a pointed root that does not exist means its volume is absent. I add a Directory.Exists check ahead of IsRootUsable and fall back to the default root. The pointer file stays untouched, as it already does for a drive that is not ready. ModelStorageService needs the same rule when it computes its offline flag, so that the status view agrees with the resolver. Otherwise it would call the location online and perhaps announce a pending switch to it.

For the volume lookup I want the deepest listed mount point that contains the full path. I add a small helper that scans GetDrives and keeps the candidate with the longest Name for which IsSameOrUnder holds. Readiness, free space and description all go through it. The free-space and description paths fall back to new DriveInfo(drive) when nothing matches, which keeps the previous behaviour for unlisted paths. The readiness check keeps its rule that an unlisted path counts as present. It also keeps its rule that a listed but unreadable drive counts as not ready. I rely on IsSameOrUnder coping with the trailing separator on drive names such as "D:\" or "/". That still needs a look. Comparing by name length is enough because nested mount points are always longer strings than their parents.

A separate bug sits in the target-path builder. It trims trailing separators from the picked folder so that a path already ending in GalteVex/v2 is recognised. For a bare root that trim turns "D:\" into "D:" and "/" into "". Path.Combine then yields a drive-relative or plain relative path. I keep the full path unchanged when it equals its own path root, and trim otherwise.

On Windows, Directory.Exists on a drive that is not ready returns false, so the new check reinforces the existing fallback there. It also makes a pointed root whose directory is missing on a ready drive fall back to the default root.

Tests should pin several cases. A pointer naming a missing directory resolves to the default root and leaves the pointer file intact. The status reports offline in that same situation. Picking "/" or a drive root yields an absolute path ending in GalteVex/v2. The volume lookup prefers a nested mount over its parent. Where the environment allows, free space for a path on a separate mount should come from that mount rather than the system root.